The project still builds against GeoAPI for geometry types and coordinate transformations. The rest of the code base is moving to NetTopologySuite geometries and ProjNet transforms. The GPS library it uses now names its fix-quality values RTKFixed and RTKFloat. Because of this mismatch, this helper file no longer compiles against the updated dependencies. The transformation extension methods and the fix-quality merging logic need to work with the new libraries and keep their current behaviour. Downstream code that projects trajectories and merges fix qualities relies on them.

Right now this file imports GeoAPI.Geometries. TransformSTPoint and Transform extend GeoAPI's IMathTransform. TransformSTPoint hands the whole STPoint to mathTransform.Transform, which returns a Coordinate. It clones the point, copies only X and Y back, and keeps Z and the other members from the clone. The fix-quality merge keeps fixed when every value is fixed, gives float for a fixed/float mix, and otherwise takes the minimum enum value. It refers to FixQualityEnum.RtkFixed and RtkFloat, and the GPS library now calls these RTKFixed and RTKFloat.

I'm switching the import to NetTopologySuite.Geometries and extending ProjNet's MathTransform instead. ProjNet's transform can't take a Coordinate in the same way, but it has an overload that takes x and y and returns a tuple. I'll call that with point.X and point.Y and build a Coordinate from the result. This keeps the "only X and Y change" rule explicit and does not depend on STPoint converting implicitly to Coordinate. It also leaves Z out of the transform. That matches the old behaviour, where Z came from the clone anyway.

The fix-quality rename is mechanical, and the merge order stays the same. Elsewhere, other code that builds three-dimensional coordinates has to use CoordinateZ, because NTS's plain Coordinate is 2D. Signatures that take GeoAPI Coordinate need to move to the NTS type, and uses of the older RFFixed name also become RTKFixed. A test should check three things. A transformed STPoint should get the projected X/Y and keep its original Z and other fields. Transform over a list should preserve order and count. The merge should give RTKFixed for all-fixed input, RTKFloat for a fixed/float mix, and the minimum otherwise.